The Android puzzle-selection, size-selection, locked-size, video-error and Google Play menu dialogs look up strings, drawables and a layout by ids that no longer match the project's resource names (for example `cubes`, `lolahedrons`, `chooseButton`, `moreSizes`, `sizeUnavailableMessage`, `adNotLoadedTitle`, `leaderboard`, `puzzle_list`). Because the ids have drifted, the code will not build against the current resources. Each reference should point at the matching resource under its current name, so the app builds again and every dialog shows the intended title, message, buttons and icons.

Right now the game code builds its Android dialogs from `Resource.String`, `Resource.Drawable` and `Resource.Layout` constants. The puzzle picker lists cubes, lolahedrons and pyramids with the drawables `cubes`, `cubes4` and `cubes2`, inflated through `puzzle_list`. The size picker uses `chooseSize` and a `moreSizes` neutral button. The locked-size dialog uses `withoutAdsPurchase`, `sizeUnavailableTitle` and `sizeUnavailableMessage`. The "ad not loaded" dialog uses `adNotLoadedTitle` and `adNotLoadedMessage`, and the Play Games menu uses `leaderboard`. The resources now carry different names, so these constants no longer match what the resource class exposes. That mismatch is the cause. The behaviour of the dialogs is fine; only their names are stale.

The fix I want is a straight rename of each reference to its current counterpart. For strings that means `cube_plural`, `dodecahedron_plural`, `pyramid_plural`, `select_puzzle`, `select_size`, `more`, `remove_ads`, `locked_title`, `locked_msg`, `video_error_title`, `video_error_msg` and `leaderboards`. For icons it means `cube`, `dodecahedron` and `pyramid`, and for the list row layout `SelectPuzzleItem`. I could instead add aliases that keep the old names alive. That would leave two vocabularies side by side and hide the drift, so I'd rather update the call sites. The one exception is a handful of ids the code still needs that the resource class doesn't declare, such as `reviewText`. Those get declared alongside the partial `Resource` class, which means `Layout` has to become partial too.

The same renaming reaches beyond this file. The review prompt needs `rate`, `rate_later`, `rate_cancel`, `rate_message`, `yes` and `no`. The new-app prompt needs `yes` and `no`. The leaderboard activity needs `LBLayout`, `best_time` and `listView`. Notifications need `ic_notification` and `ic_large`. The settings dialogs need `settings`, `TimerDialog`, `ControlsDialog` and `NightModeDialog`. All of these should move together, or the build stays broken.

A few things need care. `locked_msg` goes through `String.Format` with the puzzle name. I need to check that it still has a `{0}` placeholder, or the message loses the name or throws. `SelectPuzzleItem` has to contain both `Android.Resource.Id.Text1` and `Resource.Id.icon`, because `PuzzleAdapter` binds to those ids. Names and icons are parallel lists, so the order cube, dodecahedron, pyramid has to match in both. The optional fourth entry added when Google Play Services is available has to keep lining up with them as well. The old second icon was `cubes4` next to a "lolahedrons" label, so I should confirm the new second entry really is the dodecahedron puzzle. Lookups that go through `GetIdentifier` by string, the `trIcon` drawable and the `textId` string, aren't checked by the compiler. They still need a look to confirm those names exist under the current resources.

Dialog logic stays as it is. The pause and unpause handling, the `moreButtonPressed` flag, the `IsUintElementsAvailable` gate on the neutral button, the `GetUnlockTime`/`rewardedVideoCancelCount` condition and the dismiss listeners are all left alone. Only the ids passed to the builders change.

For verification, a clean build is the first check, since stale ids are compile errors. After that, I'd open each dialog on a device. The puzzle list should show three labelled, correctly iconed rows, plus the fourth row when Play Services is available. The size dialog should show its title and "more" button. The locked dialog should show its title, the formatted message with the puzzle name, and the remove-ads button when it applies. The video error dialog should show its title and message. The Play Games menu should show both items.